The static setup and teardown methods of the guild invite notification manager are hard to read. Their locals are named a, b, c, d, e and f, so it takes careful tracing to tell which value is the manager, which is a callback and which is a system singleton whose signaler gets bound or unbound. This makes it easy to pair the wrong callback with the wrong signaler during maintenance. The locals should get descriptive names that say what each one holds. Behaviour must stay exactly the same: the same bindings, unbindings, lazy singleton creation and instance clearing.

Today init does three things. It lazily creates the GuildInviteNotificationManager singleton and keeps it in a local called a. It wraps the manager's "onPlayerEvent" method in a haxe.lang.Closure held in b. It lazily creates the PlayerSystem singleton, held in c, and binds b to c.signaler. The teardown method first checks that m_instance is not null. It then builds three closures over m_instance, for "onPlayerEvent", "onGameModeEvent" and "onGuildEvent". For each one it fetches or creates the matching singleton: PlayerSystem, GameModeController (through s_instance) and GuildSystem. It unbinds the closure from that singleton's signaler and finally sets m_instance to null. The logic is sound. The trouble is that every local is a single letter, so a reader has to trace each assignment to learn what it holds.

I plan a pure rename. The names will be manager, playerCallback, playerSystem, gameModeCallback, gameModeController, guildCallback and guildSystem. The pairing is then visible at a glance: playerCallback goes with playerSystem.signaler, and so on. Letters get reused across the two methods, with a as the manager in init but the player callback in teardown. I'm keeping the same meaningful name for the same role in both methods, so init and teardown read as mirror images.

I considered a larger cleanup: merging the repeated lazy-singleton blocks into the inline null-check-and-assign, or factoring a shared getter. I'm not doing it. Each system's m_instance or s_instance field is assigned directly, and whether those classes have accessors needs a look. Changing how the singletons are reached risks subtle changes to creation order. For example, init creates the manager before it creates PlayerSystem, and teardown walks the three systems in a fixed order. The default(...) declaration followed by a later assignment is clumsy, but I'm leaving that form alone too, to keep this change trivially reviewable as rename-only.

The closure arguments must not change at all. The method-name strings and the numeric ids passed to haxe.lang.Closure (1603111450, 644907718, 602935142) stay exactly as they are. Unbinding probably depends on the closure comparing equal to the one bound earlier, likely by target and name or id. The null guard in teardown and the final clearing of m_instance also remain.

Since these are method locals, nothing outside the file can refer to them. No other file needs updating, and the rename cannot affect callers or reflection by field name. One asymmetry is worth noting as I read: init binds only the player callback, while teardown unbinds the game mode and guild callbacks as well. Those are presumably bound elsewhere, probably inside onPlayerEvent. I'm not touching that here.

A test should pin down the behaviour. After init, PlayerSystem's signaler should hold a binding that routes player events to the manager. After teardown, all three signalers should no longer dispatch to the old manager, and m_instance should be null. Calling teardown when m_instance is already null should be a no-op that creates no new bindings. Because the rename changes no behaviour, the existing coverage for this path should pass unchanged.